The generated math wrappers, starting with CATMathBox2D and CATMathCircleArc2D, do not build. Their public Dispose() calls Dispose(true), but no such overload exists, and many other wrapper classes across the modules have the same gap. The native objects these wrappers own must be freed exactly once, whether Dispose is called explicitly or the garbage collector finalizes the wrapper, and never when the wrapper does not own them.

Today the public Dispose() on CATMathBox2D and CATMathCircleArc2D calls Dispose(true) and then GC.SuppressFinalize(this). Nothing defines the boolean overload, so the call has no target. The finalizer probably calls Dispose(false) as well, which still needs a look. In CATMathBox2D the comment says suppression is there so that release "does not run again from finalization", which assumes a single shared release path. I am adding a protected virtual Dispose(bool disposing) rather than moving the release code into Dispose(), because the finalizer needs the same path. It also has to be virtual so derived wrappers can override it. The new CATCGMExclusive base class, documented as the native base class of CATTolerance, follows the same shape.

The body locks on this, because an explicit Dispose can race with finalization. It calls MathematicsPInvoke.delete_CATMathBox2D or delete_CATMathCircleArc2D only when the handle is non-zero and swigCMemOwn is set, and clears swigCMemOwn before the call. It then replaces swigCPtr with a zero HandleRef whenever the handle is non-zero. That makes a second Dispose a no-op and stops wrappers that do not own their object from deleting it. The same member, with each class's own PInvoke delete function, goes into the other affected wrappers in the CGMMeshSimCore, CGMCompPoly, CGMComponent and BriveLor modules. Tests should pin down several things: an owned object is deleted once, and calling Dispose twice is harmless. A non-owning wrapper never deletes. After Dispose, getCPtr gives a zero handle.